The Vocabulary Editor opens modal edit dialogs for wordforms, phrases, translations and cards, but never releases them after they close. Window handles and other resources build up during a long editing session. Each dialog should be freed once the user is done with it.

In the add and edit handlers, such as btnAddPhrase_Click, btnEditPhrase_Click and the wordform equivalents, I create a form, show it with ShowDialog, read back the result, and then let the reference go. A form shown modally is not disposed when it closes, unlike a modeless one. Its handle and child controls stay alive until the finalizer runs, so repeated edits leak resources. The fix is an explicit Dispose once I have finished reading the form's data. In the edit handlers the form is created inside the selection check, so the Dispose goes inside that block too, after Synchronize or the list-item updates.

A using block would be tidier and would also cover exceptions. However, several sibling handlers build the dialog in a switch with a nullable dlg. I'm keeping one consistent style, a plain Dispose call with a null check where needed. I also need to go through the other editor forms with the same pattern. A test should confirm that each dialog is disposed after ShowDialog returns, for both OK and Cancel.